Many places that loop over resource types assume there are exactly nine, writing the count as a bare literal: stockpile deposit, collect and capacity checks, storage `HasResources` checks, ship holds and UI, AI budgeting, the resource manager's registries and building cost tracking. If a resource type is ever added, these loops silently skip it. Goods would go missing from stockpiles, costs and availability checks, with no error to flag it. The count should come from the resource type definition, so that every loop follows it automatically. Today's nine-type behaviour must stay exactly the same.

Every loop here walks resource types by index: `for (int i = 0; i < 9; i++)`, and most then cast back with `(FreeResourceType)i`. In the Stockpile this governs a lot. It clears each slot's per-type stacks, instantiates stack prefabs per type, deposits and collects per type, and rebuilds `stored` in `CalcSpaceRemaining`. It also produces `SpaceAvailable` and `MaxStorage`, and subtracts `peopleClaiming[i].Count` in both `StoredPublicResources` and `HasResources`. The same literal appears in Dock, World, Baker, Granary, Keep, CharcoalMaker, ShipUI, ShipDestinationUI, Building, FreeResourceManager, MerchantShip, AIKingdom and a job class.

The problem is that nothing ties that 9 to the enum. Some comments even spell out the assumption, for example "Assumes the resource type values start at 0 and end below 9". A tenth type would compile fine and then be ignored in every one of these places. A stockpile would never accept it, a building cost in it would never be counted, and AI budgeting would never clamp it. Those are quiet logic errors, not crashes, so they would be hard to trace back to a loop bound.

I want one source of truth next to the enum itself: a trailing `NumTypes` member, cast to int at each loop bound. I considered `Enum.GetValues`. It allocates, some of these loops run per tick, and it would also yield `None` and the sentinel, which every loop would then have to filter out. A separate static constant elsewhere would drift from the enum just as the literal did. A sentinel member stays correct as long as new types are inserted before it. `NumTypes` must sit directly after the last real type and evaluate to 9 today. I still need to check where `None` sits in the enum, because `NumTypes` must not pick up a value that shifts the count.

The loops are only half of it. Several arrays are indexed by the loop variable: `stackPrefabs[i]`, `stackDatas[i].stack[ft]` and `peopleClaiming[i]` in the Stockpile, plus whatever backs `ResourceAmount`. Those need a look to confirm they are sized from the same count, or a future type will index past their end. FreeResourceManager passes 9 as an initial capacity to `ArrayExt`. That is probably only a hint and the registry can grow, but I should confirm before relying on it. Comments that describe "nine" types, or "types 0..8", should be reworded so they don't mislead once the count changes. ShipDestinationUI's dropdown index mapping in particular is built on specific type numbers, so it needs a closer look if types are added.

Any `for` loop bounded by the number of resource types should switch over, including the ones not listed here. A project-wide search for `< 9` and `(FreeResourceType)` casts should catch the rest. Serialized data, such as stockpile desired amounts or inspector arrays, is probably sized to nine entries. Adding a type later would mean migrating that data too, but that is outside this change.

Behaviour today should be identical, so a test should pin down that `(int)FreeResourceType.NumTypes` equals 9 and that no real type's value reaches it. A Stockpile round trip should cover every type. Depositing one unit of each type and then collecting it, with `CalcSpaceRemaining` in between, should leave `stored` consistent. `HasResources` should still count claimed units as unavailable. In AIKingdom, a negative value for one resource should still be clamped to zero without hiding the other resources.